The console player can only drive the game through its NGUI-style menus (the GUIScript start, pause, how-to, end and controls objects). The game also has an immediate-mode OnGUI menu, with skins per screen size, options, credits and how-to-play pages, and it cannot be exercised at all. I want the player to be able to start the level with that OnGUI menu instead, chosen by an `ongui` argument, and to take a screen size argument such as 1024x768. Then the menu's size-dependent layout and its pages can be played and tested.

Right now Main ignores its arguments. It calls Start, prints Show, then reads commands. Build always activates the StartMenu object and attaches GUIScript to the controller, wired to the five menu GameObjects and the high score label. So the only menu path the player and the tests know is the GUIScript one.

To add the OnGUI path I need a static switch that Build can read, and I make it a public field so tests can set it directly. I parse the arguments in Main. `ongui` turns it on. Anything that splits on 'x' into exactly two parts sets Screen.width and Screen.height. The skin selection in GameMenu depends on screen size, so the size argument is what makes that reachable from the command line. A malformed size like "axb" would throw in int.Parse. That is acceptable for a test driver, but worth knowing.

In Build, with ongui set, no menu object should start active. GameMenu draws its own pages, so StartMenu gets active only when ongui is false. I add GameMenu instead of GUIScript. It probably expects skins named XXSSkin through XXLSkin as fields, so I create one GUISkin per size with growing font size and button height, and set them by reflection on the field named after the skin. That is shorter than seven hand-written assignments. It also fails loudly if a field name is wrong. I also give it a background texture, a credits icon, two how-to-play icons with readable names, and Controls as its `start` object. I keep the GUIScript branch unchanged for the default.

Elsewhere, LevelController.showEndMenu casts to GUIScript. That would fail with GameMenu, so it should send a "GameHasEnded" message instead, and both menus can answer that. The shared Level.Play helper needs to press "Play Classic Cam" under ongui. GameTests must reset the static flag to false, because the field persists between test classes.

The new tests should pin down several things. The skin name and menuHeight must follow the screen sizes. The play buttons pick the camera script and show the Controls menu. Escape pauses only after the game has begun, and the pause page shows Continue and Restart. Options set AudioListener.volume and step quality between Fastest and Fantastic. How To Play and Credits list their lines plus the icon names. A minion reaching the well ends the game with the toxic-well message and the high score. Restart yields a fresh GameMenu.